The main form's grid, which lists the port-mapping rules, still has the designer's default name, dataGridView1. That name says nothing about what the grid shows, so both the form code and the UI test that finds the control by its Name string are harder to read than they should be. The grid should get a name that says it holds the rules, used the same way everywhere it is referenced. How the grid looks and behaves should not change: the same position, size, anchoring, read-only setting and data loading.

At present the designer file creates a DataGridView field called dataGridView1. InitializeComponent sets it to read-only, with no adding or deleting of rows, anchors it on all four sides at location 12,43 and size 760,406 with TabIndex 3, and wraps it in ISupportInitialize BeginInit/EndInit calls. The form's code-behind sets dataGridView1.DataSource = DatabaseHelper.LoadData() in MainForm_Load and again in btnInitData_Click. The test finds the control by the string "dataGridView1" and checks that the grid has a single row and checks that row's id. The grid holds the rules the checker works from, and the default name hides that.

I'm going with dgvRules. The dgv prefix matches the habit already used for the buttons, btnInitData and btnEmailConfig, and "Rules" says what the rows are. textBox1 has the same problem. I'm leaving it alone here to keep this change to one control. It probably deserves its own rename later.

In the designer file, every place the field appears has to change together: the constructor call, the BeginInit and EndInit casts, each property assignment, the Controls.Add call, and the field declaration. The Name property string changes too, from "dataGridView1" to "dgvRules". The string matters as much as the field, because the test looks the control up by Name rather than through the field. If I renamed only the field, the build would pass but the lookup would fail at run time. The designer comment header for the grid changes as well, so the file still reads consistently when opened in the designer. All the other property values stay exactly as they are, so layout and behaviour don't change.

Outside the designer file, the code-behind's two DataSource assignments must use the new field, or the build breaks. The test's Find<DataGridView> call must use "dgvRules". I also need to search the project for any other string or reflection references to "dataGridView1", and for a .resx entry keyed by the old name. Nothing of that kind is expected, but it needs a look, because the compiler won't catch those.

The existing test already covers what matters. It shows the form, finds the grid by its new name, and asserts that the loaded DataTable has a single row whose id is "*64". It then uses btnInitData to confirm the reload path still reaches the renamed grid. If the Name string or a code-behind reference were missed, that lookup or the DataSource assertion would fail. No new test is needed. I'll also open the form in the designer afterwards to make sure it still loads without errors.